Settings on the Creo task data models, such as the report flags (ReportAll, ReportAllWithPath, ReportOnlyPaths, ReportLayouts, ReportMissing) and the Creo model scope, do not reliably make it through XML save and load. They should be written under their existing node names and read back on load. Otherwise users lose their choices and every task falls back to its defaults.

Today each task data model marks its auto-properties with GTXmlField, for example CreoScope, ReportAll, Tables, StyleName and WaitForSeconds. The XML layer probably discovers members by reflecting over fields, or only honours GTXmlField on fields, so a tag on the property itself is probably never picked up. I can't confirm which without looking at the serializer. The values then stay at their initialisers: every Creo model kind for the report task, drawings only for the table tasks, and so on. I could teach the serializer to walk properties too, or rewrite each property with an explicit backing field. The smaller fix is the field: attribute target. It puts the existing tag on the compiler-generated backing field and keeps the auto-properties, their defaults and the node names as they are, so saved files stay compatible.

The backing-field names are compiler-generated, so the serializer must key on the attribute's name and not on the field name. CreoModelScope is an internal override, so each derived class gets its own backing field. I still need to check AbsTaskDM so that no duplicate CreoScope node appears. DeleteTableTaskDM's scope is nullable, so null handling needs a look. Every other task DM needs the same retargeting. A test should round-trip ReportDependencies with non-default flags and a narrowed scope, and assert that the node names are unchanged and that the loaded values replace the defaults.